In the settings window, two single-line `if` statements with their bodies on the same line are hard to read and don't match the project's brace style. One is the tab radio-button handler, the other is the language loop in save. They should be reformatted with braces. Behaviour must stay exactly the same.

In GUIConfig the setup loop gives each of m_tabsRadioBtn a value-changed delegate. Each delegate captures its own copy of the loop index in `tab` and calls ShowTab(tab) only when that button's Value is true. It is written as one cramped line. The save path has the same problem: the loop over m_languageRadio sets GameDefines.Setting_Language = i for each selected button, with the `if` body on the same line. Both read poorly and skip braces.

I'll expand them into multi-line blocks with explicit braces and leave the logic untouched. The closure must still capture `tab`, not `i`, or every delegate would see the final index. The language loop keeps its current outcome: if more than one radio were true, the last one still wins. Nothing else in this file needs to move, and nothing outside it calls these lines. A test should confirm that picking each tab shows that tab, and that saving stores the index of the selected language.